The Endless and Arcade test comments start with the labels "J36" and "J37". Those labels mean nothing to anyone reading the tests, and they add clutter. The comments should name the mode they describe in plain words so they are easier to read and maintain.

The comments above the two facts in EndlessArcadeTests start with "J36:" and "J37:". Each comment then says what the test covers: chapter 5 continuing into Endless with rooms, cameras, mutators and EndlessEnd purifying, and the arcade skipping the title, pausing between waves and resetting its save on death. The prefixes point to nothing the reader can look up, so they add noise. I'm dropping them. The Endless comment keeps its opening words, "Chapter 5 continues…", which already name the mode. The arcade comment starts with "no chapter title", so there I'm putting "Arcade:" in place of the label so it still says which mode it is about.

The header comment of a related file uses the same labels as "(J36)" and "(J37)", so it gets the same cleanup, and I should search the project for other leftover J-labels. Only comments change. The test names, assertions and behaviour stay the same, so no new test is needed.